The first-run setup wizard collects a branding choice, a connection type, and e-mail texts (To, Cc, subject, body) for stock in, stock out, purchase order, minimum stock, invoice creation, invoice saving and direct sale. There is nowhere shared to keep these. Other parts of the program, such as the white-label check, cannot see the wizard's choices, so they need to be held for the session.

The shared global class in this namespace holds the database login and the signed-in user and company, and nothing for the wizard. fWizard is being moved off the old `global` holder onto `GlobalVariable` (for example, the skin now comes from `GlobalVariable.SkinName`). Setting's new `WhiteLabel` property reads `GlobalVariable.bBranding`. So the wizard's state has to live here as statics, not as fields on the form, because code outside the form reads it after the wizard closes. I am adding `bBranding`, `iConnectiontype`, and To/Cc/Sub/Body strings for each of the seven e-mail kinds.

I initialise the strings to "" so that later template saving or string concatenation never meets null. The bool starts false and the int starts 0, which means no branding and connection type 0 until the wizard runs. The create-PO group is spelled `sCraetePO…`. The reason for that spelling is unclear, but it has to match whatever wizard code uses it, so I keep it consistent rather than renaming it on one side only.

Statics persist for the whole process, so a second wizard run in the same session probably sees the earlier values. I still need to check whether the wizard resets them. A test should pin down that the strings start empty, that `WhiteLabel` follows the branding choice, and that each template group keeps what the wizard entered.